The exit-goal placement seeds its random stream with a bare 64-bit literal written inline. Nothing says what the number means, and nothing ties it to the other stream seeds. It should use a named, shared stream identifier so its seeding intent is clear and stays consistent.

Right now the goal-selection code draws its tie-breaking generator from markers.Random(layout, 16646288086500911323). That magic number identifies which random stream this step uses, and it only stays independent from the streams other planners draw if nobody copies or changes it by accident. The comment above the ordering says the seeded random number only breaks ties left after room-graph distance and straight-line distance. So the stream matters for reproducibility, but its identity is invisible.

I want to refer to DreamSpawnPointCatalog.ExitStream instead. I still need to check that this constant exists with exactly the same value, so existing seeds produce identical exit choices. If the value differed, every saved or regression layout would shift its goal picks wherever ties occur. A test should pin that a fixed layout and seed yield the same ordered goals as before, and that ExitStream equals the old literal.